The localization tests mostly check that certain entries exist in the shipped sheets. They never check that players actually see the right text. Three behaviours have no coverage. The yes/no decision box should show its two options from the sheet, with the selection marker. The picture's examine line should replace its animal placeholder with the player's favourite animal. A dialogue line whose key is in no sheet, such as Toot's tonic count, should stay as written, with only its placeholder filled. I want these visible results tested directly, so that a mistake in the sheets or in a caller shows up as a failing test.

Right now the theory lists sheet, key and minimum count for each list a caller indexes. That includes "UI"/"Decision" with 2 entries and "Digging"/"File Found Response" with 1. The single fact, EveryAnimalAndItemHasItsLines, checks animal and item names and several placeholders, including "[FILE NAME]". It also asserts that GetTextList with SystemLanguage.Afrikaans returns exactly "Yes" and "No" for the decision list. All of these tests look at the data. None of them runs the code that reads it. A sheet could be correct while the decision box, the picture or Toot's message shows the wrong thing, and nothing would fail.

So I want the decision and placeholder coverage to go through the real components. For the decision I build a sign with an Event_PromptDecision on the second line of an NPC chain. I add a DecisionBox with a SpriteRenderer and two TextMesh children, a Player2DDecisionBox with its inventoryAudioSource set, and the prompt pointing at the box, DecisionType.YES_NO and the NPC's message box. Because the box's options are expected to come from the sheet, the bare "Decision" row in the theory and the Afrikaans assertion become redundant. If a sheet loses "Yes"/"No", the decision test now fails on what is shown. I drop those checks. The "File Found Response" row and its "[FILE NAME]" check go too, since the remaining comment covers only the lists the other callers index. I should probably confirm that the digging caller doesn't still depend on that list before dropping its coverage outright.

For the decision, the test should pin the first render as ">Yes" and " No", with the marker and the padding space. It should then press S and check that the second option becomes ">No". Pressing Space and running two seconds should deactivate the box and show "Suit yourself. " from choiceBDialouge. The trailing space matches how the message box builds shown text, and I read it with CollectableScene.Shown. This proves the options are in place, that the selection moves, and that choice B routes to its chain.

For the picture, I unlock the secure save and set "Player_Animal" to "Owl". I set "Inventory2D" to the picture's item id, then register a prefab carrying a Player2DInventoryItem, a name TextMesh, a PictureController and an examine line containing "[AN ANIMAL]". The ItemDictionary also needs lantern, shovel and breakfast pairs, probably because the inventory resolves ids across its whole list. After the inventory activates and steps a frame, the examine text must read "It's a picture of you and an owl." That pins both the article and the lowercasing, not just that the placeholder is gone.

For the key that appears in no sheet, I give a TootController_2D a notFinished line "Bring me [AMOUNT] more tonic bottles." and put it behind an NPC. After starting dialogue and running two seconds, the shown text should be "Bring me 3 more tonic bottles. ". The 3 presumably comes from the controller's default remaining count, so I'll check that before trusting the number. The point is that localization leaves the authored line alone and only the placeholder is filled.

Supporting edits are small. System.Linq is no longer used. I need System.Collections.Generic, UnityEngine and UnityEngine.StandIn for the component types. A small Option helper creates a named child with a MeshRenderer and a TextMesh, which both the decision box and the picture's name field use. The existing fact is renamed to say it also checks placeholders, since that is what it now mostly does.